The item template list query calls ma_pr_get_itemtemplate_list through a process type that differs from the one the other merchant-assistant data classes use for stored procedures. It should run as a stored-procedure call like the rest, so template lists load consistently.

The method that loads item templates builds its parameters, including @rowcount from req.QueryCount, and passes them to SelectSqlByDataSet on whatever helper GetDBHelper returns, with ProcessRMType.GetDataSetByProc. The newer data-access classes for bill share, special price and cashier all call their ma_pr_* procedures with ProcessRMType.SqlStore. So this one call is the odd one out. Its comment says it returns the raw DataSet without checking any status column. I probably shouldn't assume GetDataSetByProc and SqlStore treat results the same; that needs a look in the helper before I rely on it.

The fix is to switch the process type to SqlStore. I'm not restructuring this into the Create/GetDBHelper subclass pattern here, because this class already selects its helper through GetDBHelper. While I'm in the file, the RespDTO.MerchantAssistant2 using appears unused, so I'll drop it after confirming the build. A test should confirm the call still returns the procedure's DataSet for a given QueryCount, including the table contents.